Several local variables in this game source carry the prefix ピンポイント ("pinpoint"), which says nothing about what they hold. These are the raw pad state read each frame in the menu and game loops, the squared distance used when finding the farthest enemy, and the power-of-ten counter in the digit-drawing routine. Readers have to work out their meaning from context, and the nearby comments already describe the logic in other terms. Please give these variables names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The prefix ピンポイント turns up in three unrelated places, and none of them is pinpointing anything. In the two cursor-control blocks and the main frame loop, iピンポイント holds the value of DX.GetJoypadInputState for this frame. It is combined with the previous state i入力 to produce iエッジ入力, and then it becomes the new i入力. In the farthest-enemy search, dピンポイント距離 is the squared distance from (wd基準Ｘ, wd基準Ｙ) to each enemy in use, compared against dMax距離. In the digit drawing routine, iピンポイント10 starts at 10 and is multiplied by 10 while it is still <= i数値, so that i桁数計算用 ends up as the digit count minus one.

The fix is to name each variable by its role. For the input reads I'll use i今回入力, "this time's input". That sits naturally beside i入力, which now clearly reads as the previous frame's state, and beside the edge-input comment that talks about "previous" and "current". For the distance, plain d距離 is enough. The Max counterpart is already dMax距離, so the pair reads as current against maximum. The comment above it already explains that the value is squared, so I won't put "squared" in the name. For the digit loop, i位取り ("place value") describes the 10, 100, 1000 progression the comment walks through.

I considered one shared name for all three, but the three variables mean different things. Keeping a common prefix was what made them confusing in the first place. I also considered a class-level field for the current input, but each block declares its own local and uses it only within that block. Keeping them local keeps the change mechanical.

The main risk is a collision or a missed occurrence. Each input block declares its variable with int inside its own method scope, so giving all three the same new name is fine, just as the old name was. I need to check that i今回入力, d距離 and i位取り don't already exist as fields or locals in those methods. A new local that shadows a field would compile in C# and could quietly change which value gets read. I also need every use inside each block renamed together: the declaration, the edge computation, the store back to i入力, the comparison and the assignment to dMax距離, and the while condition plus the multiply. The comments refer to concepts rather than to the old names, so they don't need changes.

Nothing outside these methods should refer to the locals, since they are declared inside the method bodies. A project-wide search for ピンポイント afterwards will confirm that no stray use remains, for example in another copy of the input-reading block.

Since behaviour must not change, a test should pin down the observable results rather than the names. Pressing and holding down should move the cursor by exactly one step on the menus. The farthest enemy should still be the one chosen for a known set of positions, and an enemy tied with the current maximum should not replace it because the comparison stays strict. The number drawing routine should still give 00305 for 305 in five digits, and a value with more digits than the width should still not be clipped in the digit count.